The thumbnail view models in NewResourceThumbnail.ViewModel no longer compile against the current shared model library. Several enum members they use have new names: sort directions, resource types, usages, categories and file sources. This file also pulls in namespaces it no longer needs. The view models should build again and behave as before, using the current vocabulary.

In this file the sort check compares SortDirection against ListSortDirection.Ascending, but the property is our own SortDirection enum, whose ascending member is now SortDirection.ASC. The card check uses Model.ResourceType.Card, which the model now spells CARD. The imports for ReceiveService, lorriRoKRCLib, CommonUtils.Config and LorriRoUpdateUtility seem unused here, so I'll drop them. Before I do, I still need to check that nothing else in the file relies on them. The fix is a rename only. I shouldn't add aliases or change the enum to match old names, because other view models are moving to the same names, such as ResourceItemType.Directory, ResourceUsage.TeachMaterial, ResourceCategory.Regional and FileSource.LocalResources. Some ResourceAccess calls also take an extra null argument there.

Anything other than ASC still maps to "desc", so the order sent to the query stays the same. A card index still expands its package. The main check is a clean build. A test should confirm that ascending sorting produces OrderBy "asc" and that a CARD resource triggers ExpandCardPackage.